The test suite has no check that an RRP error frame coming back from the reader module is decoded as an error message. Such a frame could be misread as some other reply, or not recognised at all, and nothing would catch it. We want a unit test that pins this down.

The RRP decoder, Protocol.RRP.Decode, has ParseMessageNotification, which takes a raw frame and returns a typed message. Other work is adding module tests that run inventory and trigger settings through the gate over RRP. Before that, I want a small frame-level check that the error reply type decodes to RXDErrMsg. The frame is A5 5A, then a total length of 9, type FF, error code 01, an XOR checksum, and 0D 0A.

I compute the checksum with Checksum.ComputeCRC over the first six bytes and write it into byte 6. I do this instead of hard-coding the value, so the test keeps following whatever the checksum routine does. This is a pure unit test with no need for GateFixture, so it sits beside the other fast tests. It asserts only the returned type, which is the behaviour I want to lock in. The error code field stays arbitrary.